The recording coroutine in GameManager has a misspelled name, RecordVideoIEunmrator. This makes it hard to read and hard to search for. A code comment also repeats the typo. Rename it to a correctly spelled name so the code is easier to follow and grep, with no change in behaviour.

GameManager starts video recording by passing the private method RecordVideoIEunmrator to StartCoroutine and storing the handle in recordingCoroutine. The stop path calls StopCoroutine on that handle. It then disposes audioRecorder and videoRecorder before calling NatCorder.StopRecording. A comment next to that sequence names the coroutine so readers can compare it with the disposal order at the end of the coroutine. The misspelling appears in all three places. I'll rename the method to RecordVideoEnumerator, which says plainly what it is.

The method is private, so it can only be referenced by name inside this class. The rename touches the declaration, the StartCoroutine call and the comment. Nothing else should need to change, though I'll still grep the project for the old spelling in case any string-based StartCoroutine call or documentation uses it. Behaviour is unchanged, so the test is simply that the project compiles and that starting and stopping a recording works as before.